The skill-rank tests open the skill tree by dispatching a dialog notification directly, not through the game's own UI, because the Mastery tab and the lobby rating panel used not to open these screens. Now that they do, the skill tree tests should reach the screen the way a player does, so real navigation is covered.

Today Start only waits 5 seconds and returns the run, and the skill tree test calls Open, which dispatches ShowDialog through INotificationDispatcher with ViewName.SkillTreeScreen. The comment on Open says this is a stopgap until the Mastery tab and the rating panel open the screens. Since the Mastery tab now does, the upgrade test should tap "Mastery" and then check the tree output, including "Amount \"3\"" and the Scout unlock hint. That exercises the real entry point and not a shortcut. Reaching the tab probably needs the player past the first prompt, so Start should also tap Random, tap Ok and wait 0.5 seconds. That is my guess at the flow, and I still need to check it.

I keep Open for tests that only check rules and don't care how the screen opens, and reword its comment to say so. Its comment no longer mentions the Mastery tab or the rating panel. Every test that uses Start gets the extra taps. So I should check that those tests still start from a state they can use.